The "AIGCAbnormalyListMT" panel is still built from the old AigcYiDongList view model and view. It should be built from the MaybeAbnormalFluctuation ones, so the panel shows the current abnormal-fluctuation list. The panel's ID must not change, so existing references keep working.

Right now AbnormalyListPluginCreator derives from CommonPluginCreator, closed over CommonViewModelPlugin<AigcYiDongListViewModel, AigcYiDongListView>. It imports PrefabComponent.Components.AigcYiDongList for those types. The doc comment says the creator pairs the list view model with its view and that the ID string must stay stable. So the least disruptive move is to keep the class and PluginID "AIGCAbnormalyListMT" exactly as they are and only swap the generic arguments to MaybeAbnormalFluctuationViewModel and MaybeAbnormalFluctuationView. That means replacing the using with MaybeAbnormalFluctuation.ViewModels and MaybeAbnormalFluctuation.Views. A new creator with a new ID would break whatever locates the panel by that string.

I still need to check a few things elsewhere. The project has to reference the assembly holding those namespaces. The new view model probably has to satisfy whatever constraints CommonViewModelPlugin puts on its type parameters, such as a parameterless constructor or a base class. A test should confirm that the creator still reports "AIGCAbnormalyListMT". It should also confirm that the plugin it produces creates a MaybeAbnormalFluctuationView bound to a MaybeAbnormalFluctuationViewModel.